The camera's method for applying a new scaled view now takes its view info by writable reference rather than as a read-only `in` argument, so the setter can work with the caller's value directly. The interaction contexts that rotate the view (around the look-right axis, the up axis and the look direction, in both directions) and the trackball-style rotation in the camera motion code still pass the rotated view with `in`, and no longer match that signature. Every rotation helper should hand its result to `SetScaledViewInfo` in the form the camera expects, with unchanged rotation behaviour.

Each of the six rotation helpers in this interaction context works the same way. It takes a reference to the camera's current `ScaledViewInfo` through `((BaseCamera)view.Camera3D).GetViewInfo()` and builds a new value with `RotateAroundLookAt`. The axis is the look-right vector, `LookUp` or the normalized `LookTo`, and the angle is `rotaionAngleDegrees` converted to radians, positive or negated. The result goes into a local, `outScaledInfo`, which is passed to `view.Camera3D.SetScaledViewInfo` with the `in` modifier. The motion code elsewhere does the same with its local `rotated` after working out an axis and angle from two vectors.

The need comes from the camera side. `SetScaledViewInfo` is probably being changed to take its argument as `ref` instead of `in`, so the setter can read the caller's struct without copying it, and possibly adjust it in place. C# does not accept an `in` argument for a `ref` parameter, so these call sites have to pass the local with `ref`. Whatever interface `view.Camera3D` exposes probably has to declare the same modifier, and I still need to check that each implementation agrees.

I am keeping the existing locals and passing them by `ref`, not passing `viewInfo` itself. `viewInfo` is a ref straight into the camera's own state. Handing it to a setter that may write through its parameter would mean the method both reads and writes the same storage. `outScaledInfo` and `rotated` are fresh values that nothing reads after the call, so if the camera changes them it has no effect on the caller. I am also not adding an `in` overload next to the `ref` one. Two overloads that differ only by `in` versus `ref` cannot coexist in C#, and would leave two ways to apply a view that could drift apart.

The rotation maths do not change. The axis choices, the sign on each angle and the degree-to-radian factor stay exactly as they are, and so does `[MethodImpl(MethodImplOptions.NoInlining)]` on each method. The cast to `BaseCamera` for `GetViewInfo` still assumes the concrete camera type, and this change leaves that alone. Besides these six helpers and the motion code, any other caller of `SetScaledViewInfo` needs the same update, and I have to search the rest of the project for them.

A test should apply each rotation helper to a camera with a known view. It should check that the camera's resulting `ScaledViewInfo` equals what `RotateAroundLookAt` returns for the same axis and angle, so the switch to `ref` provably changes nothing in the applied state. Paired helpers that negate the angle should cancel each other out within floating-point tolerance. If the camera's setter does write back into its argument, a separate test on the camera itself should pin down what the caller's value looks like afterwards.